The code that loads and saves the local bingo mission state is hard to read. The loader walks the saved missions with a hand-written enumerator inside a using block, and its early return sits inside that block, so it is easy to misread when the defaults get built. Loops and locals carry names like current, current2 and list that say nothing. I want this tidied so the load, update and save paths read plainly. Behaviour must stay exactly the same: same ordering, same duplicate-id failure, same default sheets, same saved output.

Right now, when the mission file text is non-empty, the loader parses it into a BingoLocalData. It then gets an enumerator from GetMissionData_() by hand, wraps it in a using block and loops on MoveNext. Each MissionData is added to missionData_ under its id. A return sits inside the using block after the loop. So a non-empty file always returns, even if it holds no missions, and the defaults from MasterDataManager.Instance.BingoData are built only when the text is null or empty. The logic is correct. It is just hidden: the return looks tied to the enumerator, and the default branch uses an else holding a nested if for type 0, which reads as if more cases could follow.

The fix is a foreach over GetMissionData_() with the return placed right after the loop, still inside the non-empty check. A foreach over a List disposes its enumerator the same way the explicit using does, so nothing changes there. Order is kept, and Dictionary.Add still throws on a duplicate id in the file, which the existing comment already states. I keep the comments and move them next to the code they describe. In the default path I fold else { if (...) } into else if. Type 1 still maps to Matrix3 and type 0 to Matrix5, and any other type still gets no entry. The AddRange copy stays, so the shared DefaultData arrays are never mutated.

The other cleanup is naming. current2 becomes bingo, list becomes missions both in the loader and in the update method, and in Save the pair and the inner int become sheet and state. That assumes the ints are per-mission states, which is probably what they are, and the name fits either way. I could have gone further, for example using TryGetValue in the update method or changing how the list is stored. But the comment says the stored list is the parsed one and later edits change it in place, and the update method copies element by element into the existing list. Replacing that list could break any caller that holds a reference to it, so I leave that logic alone.

The edge cases to keep are these: a non-empty file with zero missions still skips the defaults, a duplicate id still throws during load, an unknown sheet type still has no entry, and the update loop still runs to the stored list's Count, not the incoming list's. No other file needs to change, since no signatures move.

Tests should check four things. First, a saved file with entries loads those exact lists and ignores the master data. Second, an empty or missing file builds 3x3 and 5x5 defaults by type and skips other types. Third, a non-empty file with an empty mission array leaves the dictionary empty. Fourth, Save writes ids and states in dictionary order, so a load after a save gives back the same data.